When the native alert from DisplayNativeAlert is dismissed with back or an outside tap, the returned task never completes. Callers awaiting the answer hang. Leaving the dialog that way should count as "no", so the task should complete with false.

Right now the TaskCompletionSource in DisplayNativeAlert is completed only inside the button handlers: true from the OK button, and false from SetButton2 when a cancel label is given. The dialog stays cancelable, so back or a tap outside closes it without running either handler, and the task stays pending for good. I could make the dialog non-cancelable, but closing it with back is a fair way to say no. So I'll hook the dismiss event and complete with TrySetResult(false). A button press also dismisses the dialog, and I'm not sure the dismiss callback fires after the button's click handler. Posting the completion through Application.SynchronizationContext puts it behind the click in the queue, so the button's SetResult wins, and TrySetResult then does nothing. With no cancel label, back still gives false. The doc comment and the OK-only comment need updating to match.

A test should start the app and raise the alert on the device thread. It should then press back and check three things: the dialog is gone, the task completes within a few seconds, and its result is false.